Reading the job templates file validates every job definition and reports the invalid ones, but nothing is kept afterwards. The template list stays empty, so callers cannot use the templates. Each valid definition should be retained, and reading the file again must not produce duplicates.

Right now JobTemplate is an empty class. JobTemplates, which derives from List<JobTemplate>, loads the file and runs each job definition element through JobDefinition validation. Any errors go into allErrors, and when validation passes nothing happens. The list therefore never gets any entries. I'll give JobTemplate a read-only Definition field holding the XmlElement, set through its constructor, and add the element in the success branch. I'm keeping the element itself rather than parsing it into fields. That way callers can read children such as Operation themselves, and the model isn't duplicated.

Repeated Read calls would pile up entries. So once the file has loaded successfully I'll Clear() before the loop. The early return before that point leaves the previous templates untouched, which is probably the right behaviour when the file fails to load. A test should write two valid definitions, EXPORT and IMPORT, call Read twice, and assert that it gets exactly those operations in order. It also needs JobDefinition.xsd in the working directory.